In the stage detail view, the code that builds the drop preview holds its data in locals named only `list` and `dictionary`. These say nothing about what they hold: a set of drop-bag ids on one side, and a map from item id to summed count on the other. That makes the merging logic harder to read and review than it should be. The locals should have names that describe their contents. The preview's behaviour must stay exactly as it is: the same items, the same counts, and the same head slots filled.

The method finds the stage's `CopyConfigData` and builds a map from item id to count using `ConsumeUtility.getDropDicBy` over all monster drops. It then picks a set of drop-bag ids. If `getCopyStar` returns more than zero it uses `getShowDropBag`, and otherwise it uses `getFirstShowDropBag`. It expands each bag with `getDropList(dropBagId, -1, -1)` and adds each entry's `m_value` to the running count for `m_key`. Finally it walks the map's keys to fill `m_HeadList` and stops once `headIndex` reaches the list's count. The logic is correct. The trouble is that `list` and `dictionary` hide which collection holds ids and which holds counts, and that is exactly what a reader needs to tell apart when following the merge.

I'll rename them to `dropBagIdList` and `dropCountDic`, and change every reference: the two assignments in the star branch, the outer `foreach`, the `ContainsKey` check, the read and the write in the accumulation, and the final key loop with its indexed read. I'm keeping the `ContainsKey`-then-index pattern and the null initialization. Changing them to `TryGetValue` or a conditional expression would be easy, but it would mix a behavioural-looking edit into what should be a pure rename. The same goes for the existing comments, which already describe the intent and stay as they are.

Because these are locals, nothing outside the method refers to them, and no other file needs to change. To verify, the preview for a starred stage and for an unstarred stage should show the same items and counts as before. A stage with more distinct items than `m_HeadList` holds should still be truncated at the same point.